When I log on to a system and close the client, the next start does not reopen that system. The system I last logged on to is never written to my user configuration file as the last system, so startup cannot pick it up. I want every successful logon to a regular, non-temporary connection to be remembered there, so the next start logs on to it again.

Today ActivateConnection logs on, makes the connection the ActivePrimaryConnection, sets IsStarted and adds it to the recent systems through RecentSystemsManager. Nothing touches the user configuration file, though. The next start reads the last selected system from that file, so it only ever sees whatever value was there before. The fix belongs right after the activation succeeds and next to the recent-systems bookkeeping. By that point a logon that did not end connected has already thrown LogonUnsuccessfulException, so a failed logon never gets recorded. I write the landscape service's GUID under CfgEnums.LAST_SELECTED_SYSTEM_ID on NwbcConfiguration.Instance and save at once. Saving immediately matters because the value has to survive a crash or a closed process, not only a clean shutdown.

Temporary connections must be skipped. They are not real landscape entries, and recording one would send the next start to a system that no longer exists. So the write happens only when IsTemporaryConnection is false. The file now needs the dramevel.nw.nwbc.config namespace imported, and the doc comment should say this side effect exists. A test should activate two services one after the other, then build a fresh NwbcConfiguration from UserConfigFilePath, as a new start would. It should check that the stored last system is the second GUID. That proves the value is persisted to disk and that later logons overwrite earlier ones.